The project does not build. Form1 is a partial class split over several files, and many of its fields are declared more than once across those parts. Examples are the per-view scale factors and margins (rapixP, XgmmP and so on), typdess, the clipping and slice settings, and the viewer options. Each field should be declared exactly once, so that the form compiles and every drawing and printing routine reads and writes the same state.

This part of the class, probably Form1 going by the other files, declares a long run of fields. They include the colour components RR, VV and BB, Xtotmm and grid, the five rapix* scales, the Xgmm/Xdmm/Yhmm/Ybmm margins for the P, Q, L, T and S views, typdess and i, and the QQ1x to QQ3z plane points. Also here are Cliping with cliX1 to cliY2 and their mm twins, the Tranche*, Niveau*, Long*, Larg* and Lardroi* slice bounds with their 3D variants, Edge1, Edge2, Plancot, conique, Doeil, Rott, PexFilaire, VueCalepi, SelecPlan and MemVueImpr. Other parts of the same partial class declare many of the same names, so the compiler reports each one as a duplicate member.

Renaming the copies is not an option. Each part would then keep its own copy, and a scale set while computing a view would not be the one a routine like ligne() reads when it draws. What I want is one declaration per name. So I drop this file's copies and keep only the rgbstand table, the TypCalepi and ListePlan arrays (sized 11 and 13), MemDo and VueRelue. The arrays stay where they carry their initialisers, while the other part loses its bare declarations of TypCalepi and ListePlan. That way no uninitialised duplicate can shadow them.

The fields I remove still need a home. For each one I have to confirm it is declared exactly once somewhere with the same type, and that it is still needed at all. MemVueImpr is a double both here and in another part. Names like Qdo, pas, Tranche, Hoeil, Aoeil, rb1 to rb3, LignesVues, MemVue and MemImprime still need a look to see whether anything uses them. The main test is a clean build. Beyond that, a view's scale and margins set by the sizing code should be the values the projection and drawing code uses.